The settings helper in the Utils namespace, CfgsHelper, is hard to read and maintain. Its local variables have cryptic names like str_d, str_f, txt and txt_t, and str_d means the type name in one method and the folder path in the other. Every member also carries a no-inlining attribute that serves no clear purpose here. Please clean the class up so that each value's name says what it holds and the two methods name the same things the same way. Saving and loading settings must behave exactly as before: same file locations, same JSON content, same fallback behaviour.

Save serializes the object to JSON with Newtonsoft, works out a folder under Application.StartupPath from GetString(1738), and creates that folder if it is missing. When no file name is given, it uses obj.ToString() plus the suffix from GetString(1750). It then writes the text as UTF-8. Get builds the same folder path and uses typeof(T).ToString() for the default file name. If the file exists, it reads and deserializes it; otherwise it returns defaultObj. What makes this hard to follow is the naming. In Save, str_d is the type name and str_f is the folder. In Get, str_d is the folder and txt_t is the type name. So the same identifier means opposite things a few lines apart, and anyone comparing how Save and Get build their default paths has to translate first. I'll rename these consistently in both methods: json for the serialized text, folder for the directory, and typeName for the default stem.

The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the constructor, Save, Get and GetString don't document anything. Nothing in these methods depends on not being inlined. They do no stack walking and no caller lookup. Once the attributes go, the System.Runtime.CompilerServices using has nothing left to serve, so I'll drop it too. Removing them only affects JIT decisions, not results. I could also replace the GetString(1738) and GetString(1750) lookups with literal strings. I'll leave them as they are, though. What those ids resolve to is unclear to me, and the call through eeUeO4ZDvXxbbYJNN4.rVQXERBBKBOhMasXmr.AND9jUOouU is what the rest of the code relies on. Changing how the folder and suffix are produced would risk moving where settings live, and this is meant to be a pure cleanup.

The existing comments carry real edge cases, and I'll keep them. The default name in Save comes from obj.ToString(), but Get uses typeof(T).ToString(). These match only when the type doesn't override ToString. Only Save creates the folder; Get treats a missing folder like a missing file. Both try blocks and their catch blocks stay untouched, so failure handling doesn't change. The private constructor stays as well. Callers use only the public static Save and Get, whose signatures don't change, so no other file needs editing.

A test should pin down the round trip. Save an object with a default file name, then call Get with a different default and check that the saved values come back. Get with no file present must return defaultObj unchanged and must not create the folder. An explicit fn path should be honoured by both methods. It would also help to assert that the file lands at the same path as before the rename, which confirms the folder and suffix lookups are untouched.